The shortcut manager is inconsistent about what a non-file shortcut is called. The main window and its buttons speak of adding a "file" or a "folder", but the shortcut type behind a folder target still uses a different word. I want folder shortcuts to be called folders everywhere in the program, so the code matches what users see and stays easy to follow.

When the dialog saves, it sets the shortcut's Type from FileDialog. True gives Shortcut.FileSystemObject.File and false gives Shortcut.FileSystemObject.Directory. This happens in two places: the object initializer that builds a new Shortcut, and the edit path that updates ShortcutEdit before calling Edit(). The main window passes FileDialog as false from its "add folder" action, and its comments describe the choice as file or folder. So the enum member is the only place where the word differs. I am renaming that member in the FileSystemObject enum inside Shortcut. Both assignments here must follow, or the project no longer builds. I prefer a clean rename over keeping Directory as an alias next to the new name, because two names for one value would bring back the confusion I am removing.

One thing I still need to check is whether the type's name is ever written out or read back as text, for example through ToString or Enum.Parse when shortcuts are saved or exported. If it is, existing data that says "Directory" would need handling. The numeric value stays the same as long as the member order in the enum does not change. A test should confirm three things. Adding with FileDialog false produces a folder-typed shortcut. Editing such a shortcut keeps that type. A file shortcut still comes out as File.